The interface that stands for a single file listed on a connected tool has an unclear name that says nothing about what it is. It runs through the desktop file-picker view model, the import and download paths, and every tool plugin's listing, download and delete overrides. Anyone new to the code has to trace it to learn that it simply means "a file on the tool". Please give this abstraction, and its concrete implementation, a name that plainly describes a file on a tool, everywhere it is used. Listing, filtering, sorting, selecting, downloading and deleting must behave exactly as they do now.

Right now `ToolFilesViewModel` brings `ZenmeRex.Services.Tools.IMimeLin` in through a using alias. It uses that type as the element of its row collection (`RowCollection<IMimeLin>`), of the selected row (`RowViewModel<IMimeLin>`), of `_directoryContents`, `_filteredFiles`, `_filesFromSelectedDirectory`, `SelectedFiles`, the constructor argument, and the return of `GetFilesFromSelectedDirectories`. The interface itself only has to carry a `FileName` and a `ModifiedDate`, which the view model reads for filtering by extension, ordering by date and tracking selection by name. Nothing about it is MIME-related, so the name is the whole problem.

I want a straight rename of the type to `IToolFile`, and of the concrete class plugins build to `ToolFile`. The code itself suggests a cheaper route: this file already aliases the type, so I could point a local alias named `IToolFile` at the old interface and stop there. That only hides the old name inside one file, though. Plugins, the import service and the other view models would still say `IMimeLin`, and readers would see two names for one thing. A new interface deriving from the old one would be worse, because it splits the type. Collections of one would not convert to collections of the other, and the generic `is`/`as` checks on `RowViewModel<T>` would start failing quietly. One name, changed everywhere, is the honest fix.

In this view model the change is purely in type positions. The alias line, field declarations, the `Files` and `SelectedFile` properties, the `new RowCollection<...>` calls in both sort directions, the casts in `OnFiles_CollectionChanged`, and the list constructions in `GetFilesFromSelectedDirectories` all take the new name. The filtering loop, the upper-casing of extensions, the `OrderBy`/`OrderByDescending` on `ModifiedDate`, and the name-keyed selection logic stay as they are. I'm not touching behaviour here.

The wider ripple is what needs care. Plugin tool types override `DownloadFiles`, `GetDirectoryContents` and `DeleteFilesAsync`, and an override must match the base signature exactly. So the base tool-type class, every plugin, and the helpers they delegate to (`DownloadMeasurementData`, `DeleteFiles`) have to move together. The constructors plugins call, with both the four-argument and three-argument shapes in use, must keep their parameter lists, with only the class name changing. The main tool view model's `GetRequiredFiles`, `PerformDownload`, the empty list passed to `DownloadFromTool`, and `DownloadFromToolToLocalDrive` on the import service also change. I'll leave parameter names like `mimeLins` for now. They compile fine and can be tidied separately, though it's worth a look whether they now read oddly.

Edge cases are mostly about things the compiler won't catch. I still need to check whether any XAML, data template or designer file refers to the interface or class by name, or uses it as a `DataType`. I also need to check whether anything serialises these objects or resolves them by type name through the IoC container or reflection. A rename would break such string-based references silently. Any external plugin built against the old name will stop loading until it's rebuilt, which is probably acceptable but should be called out.

For tests, the main thing to pin down is that nothing observable moves. A plugin's `GetDirectoryContents` should still return entries whose `FileName` and `ModifiedDate` reach the view model unchanged. `Files` should order newest-first or oldest-first according to the sort setting. Extension filtering should still treat upper and lower case the same. Selection should still be keyed by file name. A full solution build, including every plugin, is the real guard here, since any missed override or helper signature fails at compile time.